Some resource keys that portal code needs, such as the campaign label, the draft and live company-rules data labels and the daily-sales-in-percent label, have no strongly typed accessors on the Resources resource class. Code cannot reference them by property, so the portal's resource wrapper is incomplete. These accessors should exist alongside the others.

Today this partial class in the Resources namespace wraps many keys as internal static string properties, each of which just calls ResourceManager.GetString with the key and resourceCulture. BALANCE_FOR_THE_PERIOD is one of them. Neighbouring code is being moved from the NorvoLix and VTPortal.Resources names to global::Resources.VTPortal and now looks up strings there. Alongside this, keys such as CAMPAIGN, COMPANY_RULES_DRAFT_DATA, COMPANY_RULES_LIVE_DATA and DAILY_SALES_IN_PERCENT have no typed property yet. I am adding four properties in the same shape, at the end of the class, just after BALANCE_FOR_THE_PERIOD.

I am keeping to the existing pattern rather than calling GetString with a raw string everywhere. Typed properties catch a misspelled key at compile time. The matching entries still have to be in the .resx files for each culture. A missing key makes GetString return null instead of throwing, so I need to check those files. A test should check that each new property returns a string that is not null for the default culture.